The void-returning wrappers on MedalPlatforming (OnEnable, OnDisable, OnEnter and the parameterless constructor) each declare a local called methodPointer. They store the result of the native invoke in it and never read it again. The name suggests a function pointer, but the value is actually the boxed return of a void call, so it means nothing. The same pattern appears in MenuFade, MenuScreenBack and LocalPlayerFullyReadyEvent. Readers are misled, and compilers and analyzers flag the unused locals. The wrappers should behave exactly as before, without the pointless assignment.

Each of these wrappers resolves `this` to a native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null argument array and an `out exception`. Next it passes that exception to `Il2CppException.RaiseExceptionIfNecessary`. In MedalPlatforming, whatever `il2cpp_runtime_invoke` returns goes into a local named `methodPointer`, and nothing reads it after that. All the wrapped methods return void, so the invoke's return value carries nothing useful. The name also points the wrong way: it is not a method pointer at all. MenuFade and MenuScreenBack do the same thing under the name `intPtr_this`, which misleads in a different way, because it suggests the result is the object pointer.

There is no runtime bug here, only noise. The cause is a template that always captures the invoke result, even when the target returns nothing. I want to call `il2cpp_runtime_invoke` as a plain expression statement and drop the local declaration. I could rename the variable to something honest, or assign it to a discard, but both keep a value around that nobody needs. A bare statement says most clearly that the result is ignored on purpose. It also matches how the exception handling already reads: `exception` is the only output that matters.

Behaviour has to stay exactly the same. The order of calls is unchanged: first the standalone `Il2CppObjectBaseToPtrNotNull(this)` at the top (which MedalPlatforming keeps even though its result is also discarded), then the invoke, then the exception check. The `out exception` argument must remain. The constructor chains to `this(IL2CPP.il2cpp_object_new(...))` for allocation and then invokes `NativeMethodInfoPtr__ctor_Public_Void_0`. That structure stays, and only its body loses the local. The comments above each invoke describe the native call, and they still hold.

The same cleanup belongs in LocalPlayerFullyReadyEvent's constructor, in MenuFade's OnEnable, OnDisable and Update, and in MenuScreenBack's Update, so the pattern is consistent everywhere. I should also search the rest of the project for other void wrappers that capture the invoke result. Any that return a value must keep their assignment, because there the result is unboxed and returned. I need to tell those apart from the void ones and not treat them the same way.

For verification, a test can't observe a discarded local, so the useful check is that behaviour is preserved. Calling OnEnable, OnDisable and OnEnter on a MedalPlatforming instance should still reach the native methods. A native exception thrown from any of them should still surface as a managed exception from the wrapper. Constructing MedalPlatforming and LocalPlayerFullyReadyEvent should still produce initialized native objects. A clean build with no unused-variable warnings for these methods confirms the cleanup itself.